Several test classes each carry their own copy of the same setup and navigation steps: seeding a plan for today with visits to given clients, opening My visits from the side menu (optionally for a chosen month), opening a route's visit tabs, tapping a visit row or its Cancel, walking a page's element tree, and a fixed June 2025 date. The copies have drifted apart in signatures and are tedious to keep in line. These steps should exist once, shared by all tests, and the tests should behave exactly as they do now.

VisitsTests holds a set of private static helpers at the bottom. AddTodayPlan locks the backend store, adds a routePlans row for user 1 and route 1 from today to tomorrow, with a started flag and a check-in time when started, then adds a visits row per client id. OpenMyVisits runs the NavigationCommand of the menu item with ID 14. It waits for MyVisitsView and for the list to load with no popup open. If a month is given, it sets MonthAndYear and waits for the list to be replaced. OpenRoute builds on it by selecting the plan's row and waiting for the tabbed page's AssignedVisits. TapVisit looks up the ListViews under the first tab, takes the requested row's cell, and runs its first or second TapGestureRecognizer. Descendants walks LogicalChildren recursively. The class also has a static June2025 field.

The problem is that the other test classes have the same needs and keep their own copies. SyncTests has its own June2025, its own OpenMyVisits, OpenRoute and AddTodayPlan, and a Server(run) helper for the store. The check-in tests use an AddTodayPlan with no started argument, one that also takes two client arrays, and their own Descendants. Every change in navigation, such as a different menu ID or an extra wait, has to be repeated in each file. The differing signatures also make it unclear which variant a test depends on.

Every navigation and seeding helper takes the AppRun as its first argument. It uses run.Backend, run.App or run.CurrentPage. So they fit as instance members of AppRun, which already owns WaitFor and the app and backend lifetime. Calls then read run.AddTodayPlan(...), run.OpenMyVisits(...) and run.OpenRoute(...). TapVisit and Descendants need no run, so they become public statics on AppRun, and so does the June 2025 date. A store property on AppRun replaces both Server(run) and the inline BackendServer.GetStore(run.Backend). I prefer this to a separate static helpers class or a shared base class for the test classes. A base class would tie unrelated test classes together, and a loose static class would still need run passed to every call.

The main care point is unifying the AddTodayPlan variants. The check-in tests' version has no started flag, and I think those plans were always started. Its call sites should pass true explicitly, but I need to confirm that against the old body first. The two-array overload has to stay, with the flag added, keeping whatever it did with the second client list. I need to read that second list's meaning before merging. OpenMyVisits must keep its exact waits, the popup stack being empty and the list reference changing after a month switch. Otherwise tests that act right after opening would race the load.

Moving the helpers also means VisitsTests drops its System.Text.Json.Nodes import. AppRun gains the usings the bodies need: Json nodes, Linq, ViewModels, Views and Models. Existing AppRun.WaitFor calls inside the moved bodies become plain WaitFor. The private StartTripModel helper left in VisitsTests is specific to that class and stays. Call sites in VisitsTests, SyncTests, the check-in tests and probably other test files switch over. The leftover local copies must be deleted so no duplicates remain.

This is a pure refactor, so no new test is needed. The existing suite is the check: every test should still pass with unchanged assertions. The month-change test still expects ids 11 to 14 for June 2025. The route tests still see the same AssignedVisits, and TapVisit with cancel still opens VisitCancelationPopup. If any test breaks, that points to a signature I unified the wrong way, most likely the started flag on the check-in plans.